CardGame no longer builds against the updated GameState enum and the updated SoundManager.PlayBGM signature. Both were renamed elsewhere. The app's startup should compile again and behave as before: the state table is sized to cover every game state, and the menu music loops and fades in.

Right now CardGame sizes its mStates array with GameState.GS_COUNT. InitApp calls PlayBGM("MenuBGM", loop: true, fade: true) using named arguments. The enum's count sentinel is now GS_TOTAL; CardGameSimulator is being moved to it the same way. PlayBGM's fade parameter is probably now called fadein. Because the call uses a named argument, the rename breaks the build rather than silently rebinding. I am updating both references to the new names. I am not keeping a GS_COUNT alias in the enum, since two sentinels would drift apart. I am also not switching to positional arguments, because the parameter name documents what the flag does.

I need to confirm that GS_TOTAL is still the last member of GameState. Otherwise indexing mStates by a state would go out of range. I also need to confirm that fadein means the same thing the old fade did for starting music. Other callers of PlayBGM that pass fade by name still need a look. A test should check that startup compiles, that mStates has one slot per state, and that the menu BGM still loops with a fade-in.